The watch event handler for filter objects is hard to read. Its local names do not say what they hold: a new filter object is called `query`, a string called `data` actually holds an object name, and `qobj` and `oqobj` differ only by one letter. The create branch also reads a `type` attribute that nothing uses. The handling of filter object create, change and rename events should read clearly, in line with the rule, thread and plugin lists. What the handler registers, re-keys and raises to subscribers must stay exactly the same.

On a New event the handler reads the object name and a `type` attribute from the first child of the event document. It builds a FilterObject named `query`, loads it from that XML element and stores it in InternalList under its loaded Name. It then attaches myObjectRenameHandler, registers it, and raises OnFilterObjectCreated with the name from the event. On a Data event, a string called `data` holds the object name and `qobj` holds the found object; it reloads the object and raises OnFilterObjectChanged. On a rename, `oqobj` holds the object: the list is re-keyed directly, SetName is called and OnFilterObjectRenamed is raised, with no rename request going back to the server.

The logic is fine. The names are the problem. C# gives all switch sections one declaration space, which is probably why the branches ended up with distinct but meaningless names like `qobj` and `oqobj`. I still need distinct names, so I'll name each variable for its role in its branch. The objects become `created`, `changed` and `renamed`, and the Data branch's string becomes `changedName`. That matches the names I'm giving the same roles in the rule, thread and plugin list handlers. I'm not pulling each branch into its own method. That would change the structure for no gain, and keeping the switch as it is makes the rename easy to check by eye.

The `type` local is assigned and never read, so I'm dropping it. One thing to keep in mind: the old code called `.Value` on `Attributes["type"]`. If that attribute were missing, the lookup returns null and the create branch would throw before doing anything. Without that line, a New event lacking `type` now goes on to load and register the object. That is probably the only difference anyone could observe, and it only affects malformed input. Everything else stays the same: which names key the list, the order of register and event, and the choice to re-key locally on rename.

The same kind of cleanup goes into the rule, thread, plugin and watch lists so the naming is consistent across them. Those are separate edits and don't touch this handler. For tests, I want to pin down three things. First, a New event stores the object under its loaded name and raises the created event with the event's name and that same instance. Second, a Data event for an unknown name raises nothing. Third, a rename moves the entry from the old key to the new key, updates the object's Name and raises the renamed event carrying both names, with no server request sent.